When the connected mode is switched on (TPP42ModeConnecteBD true), the rules engine in GestionReglesExigences cannot get its rules from the database. Only the XML source, regles.xml, is wired up, so database mode either fails or never really reads the SDR and XPert tables. We need database mode to work in-process: it should read the rules from the SDR and XPert tables and return exactly the same requirements as XML mode for the same request. This matters because production runs against the database, not the shipped XML file.

GestionReglesExigences builds its object graph in the shared Injection.Container every time it is instantiated. It registers the framework wrappers (XML document, configuration manager, random, exception handler), the connection mode, the data registrations in InjecterDonnees and the XML reader in InjecterLireReglesXML. Nothing registers the database-side source of rules. IModeConnexion can report that the connected mode is on, but the container has no implementation of IDeterminerExigencesAccesDonnees registered under the AccesDonnees name. Nothing registers the SDR and XPert access classes either, nor the SQL wrapper they probably rely on. So the database path probably fails at resolve time.

The fix is to complete the registrations, not to change the engine. I will add a private InjecterAccesDonnees method and call it right after InjecterDonnees. It registers DeterminerExigencesAccesDonnees under IdClassesIDeterminerExigenceAccesDonnees.AccesDonnees.ToString(), the same keyed pattern the XML reader uses under its own name, so whatever picks the source by mode finds it. It also registers AccesDonneesExigencesXPert, AccesDonneesExigencesSDR, ListesDonneesSDR and ReaderRequete. ISQLWrapper belongs with the other framework wrappers, so I will register SQLWrapper there. All of these are RegisterType, so they resolve lazily. Unlike InjecterLireReglesXML, placing the method before it does not depend on resolving anything at registration time.

The XPert and SDR access classes take a processing-unit string in their constructors, and Unity cannot supply a bare string on its own. I will pass it through InjectionConstructor, with a private constant UniteTraitement set to "TPP42". I could read it from configuration, but nothing suggests it varies by deployment, and a constant keeps it next to the registrations that use it. I still need to check that each of these classes has exactly one constructor taking a single string. Otherwise InjectionConstructor will not match, or it will pick the wrong overload.

Because every new instance re-registers everything, a test can override a registration after constructing GestionReglesExigences, and the override sticks for that call. The container is shared static state, and so is the AppDomain configuration that selects the mode. So the XML-mode tests and the database-mode test must not run in parallel. I will put both test classes in the same xUnit collection, "GestionReglesExigences". The database-mode call will run in its own AppDomain with ModeBD.config so it gets the connected-mode setting.

The test should pin down equivalence, not just "no exception". First it loads the SDR and XPert scripts into their catalogs. Then, in the database domain, it replaces the LectXML registration with a factory that throws, so a silent fallback to regles.xml fails the test instead of passing it. Finally it compares, line by line, the requirements from the two-insured request in both modes, after asserting the XML result is not empty. To share that request, it becomes an internal helper, RequeteDeuxAssures, in the existing test class.